Several Dorlevel business classes, including the contracts one, do not offer the full set of REST verb entry points: get, post, put, patch and delete. That set is probably needed for a uniform contract. Each class should answer every verb, returning a clear "not supported" error when the operation makes no sense for it.

The contracts class builds its connection object and frees it in a finally block through DisposeComObject. Beyond that, it has no internal handlers for get, post, put, patch or delete. Sibling classes are gaining the verbs they lack, and each verb has its own method name. So this class probably has to expose GetInternal, PostInternal, PutInternal, PatchInternal and DeleteInternal too, or a shared interface or dispatcher will not line up. I still need to check which interface or caller demands these methods.

There is no real create, update or delete path for contracts here, and I should not invent one. Each method therefore returns the typed result with ErrorHelper.ErrorCode.NotSupported. GetInternal returns a TSelectData with null data, and DeleteInternal returns a TResult<string>. This follows the pattern the other stubs use, so callers get a consistent error instead of a missing-method failure. A test should call each of these methods and check that the error code is NotSupported.